The page that lists featured ("uitgelicht") articles builds its render tree using throwaway local names such as tmpsu, tmp, tmpsurl, tmpteaser and a loop variable called l. When you read the code, you cannot easily tell which string is the article link, which is the share URL and which is the teaser image path. That makes the markup hard to maintain. Please give these locals descriptive names so their purpose is obvious. The rendered output, the URLs, the attributes and the sequence numbers must all stay exactly the same.

This component renders the featured article with a SocialShare component. Its absolute share URL is "https://lannevik.example/berichten/uitgelicht/" plus art.Id, and that string is stored in tmpsu. Below the SocialShare, the component loops over nieuws with a variable named l. It skips the article whose Id matches art.Id, or skips nothing when art is null. For every other article it builds three strings: tmp and tmpsurl, which both hold "/berichten/uitgelicht/" plus the Id, and tmpteaser, which holds "/images/teasers/" plus TeaserImage. These are passed to AANewsItemCard as ArticleLink, ShareURL and TeaserPath. The code works, but the names say nothing about what the values are for. A single-letter loop variable next to art also makes the skip condition harder to read than it should be.

I'm going with a pure rename and no restructuring. tmpsu becomes shareUrl, l becomes article, tmp becomes articleLink, tmpsurl becomes shareUrl, and tmpteaser becomes teaserPath. Each new string name in the loop matches the attribute it feeds, so anyone reading the code can pair the values with the card parameters at a glance. The code suggests a tempting alternative: articleLink and the inner shareUrl hold identical strings, so one could be dropped. I'm not merging them. Keeping both leaves room for the share URL to become absolute later, like the featured one, without touching the link. Collapsing them would also mix a behavioural decision into what is meant to be a naming cleanup.

The same name, shareUrl, will appear both at the featured-article level and inside the foreach. That only compiles if the first declaration is not in an enclosing scope of the loop body. C# rejects a local that shadows an outer local. I still need to check the surrounding braces. If the featured block is a sibling scope, for example inside an if on art, the rename is fine. If it is not, the inner variable needs a different name. The renamed loop variable article also must not clash with any existing local or field named article in the method.

Nothing else needs to change. The sequence numbers, the attribute names and the string values all stay the same, so the render output is byte-for-byte identical. A test, if added, should render the page with a featured article and several others. It should assert that the featured article is not repeated in the list, that each card receives the expected ArticleLink, ShareURL and TeaserPath, and that the SocialShare currentUrl still carries the absolute form. It should also check that with no featured article every item in nieuws is listed.